Settings that hold the pixels-per-cm value and the paper format sizes are written as text in whatever culture the machine used. When they are read back under another culture, a value like "37,8" or "37.8" can fail to parse or come back as a different number. Loading should accept either a decimal comma or a decimal point, everywhere these settings are read.

Right now the loader reads the format count, then floatPixelPerCm, then each paper's X, Y and Name, all as strings. It turns the floats into numbers with Convert.ToSingle, which uses the current culture. So a file written with a comma separator and read where the separator is a point, or the reverse, can throw or give a wrong value. The root cause is that ToString writes in the culture of the moment and Convert reads in the culture of the moment. To handle files that already exist, I turn any comma into a point and parse with InvariantCulture. Fixing only the writer would not help settings files already on disk. I leave the Int16 count as it is, because it has no separator.

One edge case: a string with grouping separators, such as "1,234.5", would fail to parse. Sizes are small, though. The values are still parsed as float and then widened to double, so the loss of precision stays. The same pattern repeats in several other load routines, and each needs the same edit. A test should load "37,8" and "37.8" under both a comma culture and a point culture and get the same value.